Anticipation settings are currently invented on the client: hard-coded fallbacks fill in anything the server omits, so a broken config goes unnoticed. They should come entirely from the server's data. Also, the last reel to stop never gets the shift the other reels get, because spin results are shown in the same frame it stops.

Today `SlotGame` creates a default `AnticipationSettings` both in the static initialiser and again in `Awake`. The JSON constructor only overwrites a field when its key is present and otherwise keeps the hard-coded value, such as `symbolsCount = 2` or `addTimeRotation = 1f`. I want the server to be the only source. So I drop the parameterless constructor and the field defaults, read every key unconditionally, and leave `CurrentAnticipation` null until it is built from the server's JSON. The alternative is to keep the fallbacks and only log missing keys, but that still hides bad config. I still need to check what `ToArray`/`ToInt`/`ToFloat` do on a missing key. I also need to confirm that the assignment from the server message happens before the first spin, and that no reader touches `CurrentAnticipation` while it is null.

The second problem is timing. `ShowSpinResult` starts inside the last reel's stop event, so `SlotEventAllReelsStop` fires before that reel has had a frame to apply its shift. Yielding one frame at the top of the coroutine fixes this without reordering events elsewhere. A test should check that the final reel's shift is applied before the all-stop event fires, and that every field, including `reelSpeed`, is parsed from the JSON.